Moving a member or adult up in the child_list or adult_list boxes copies the selected item one place higher and then deletes the original by reading SelectedIndex after the insert. That only works if the selection happens to follow the original as it shifts down. If it does not, the wrong entry is removed and the list is corrupted. Moving an item up should always leave exactly one copy, in the slot above.

The move-up path takes help = SelectedIndex - 1 and inserts SelectedItem at help. It then calls RemoveAt(SelectedIndex), relying on the selection having moved onto the original when the insert pushed it down. The old comment says this outright. Whether a ListBox keeps the selection pinned to the shifted item across an Insert is not guaranteed. If the selection stays at the old index instead, that slot now holds the item that was previously at help, and that item gets deleted. The adult_list branch uses the same pattern. The plain arithmetic is fixed. After inserting at help, the entries from help onward move down by one. The copy sits at help, the displaced neighbour at help + 1, and the original, formerly at help + 1, sits at help + 2. So I remove at help + 2 explicitly and then set SelectedIndex = help.

Re-selecting by value would be another option, but a duplicate equal item would make it ambiguous, so a computed index is cleaner. The same reliance on SelectedIndex shows up in the move-up helpers and in the append/insert/remove-tail rebuilds elsewhere. Those need the matching change: index + 2 for a move up, and Count - 1 for removing the tail copy. A test should move the last item up and check both the order (C, D, E with E selected becomes C, E, D) and the count. It should also cover the adult move to index 0 that triggers the primary change.